The WMI query loops in DeviceCollector use vague names such as obj, a and b for each returned row and its fields. That makes the code harder to read and review. The variables should be named for what they hold, so that the field queries and the monitor serial scan can be followed at a glance. Behavior must not change.

The generic query helper iterates ManagementBaseObject results as obj, disposes each one with using, and yields a tuple built from obj[fieldA] and, when fieldB is set, obj[fieldB]. These are held in locals a and b. The monitor serial routine also calls its loop variable obj while reading SerialNumberID as a ushort array. I want to rename these to row, first and second in the helper, and to monitor in the serial scan, so each name says what it holds. I am not restructuring the loops or changing how disposal works.

This is a pure rename, so the semantics must stay exactly the same. A null first field still goes out through the null-forgiving tuple and is handled downstream by Add, as the existing comment says. fieldB being null still yields null for the second element. The zero-terminated serial read is untouched. The sibling DeviceSnapshot docs swap "toplama" for "collection" in the same cleanup spirit. Existing tests should pass unchanged, and no new test is needed.